The download progress window closes at the wrong time. It treats the download as finished as soon as the whole-kilobyte counts match, which happens while the last partial kilobyte is still arriving. For a file under 1 KB it never closes at all. The autopatch path has a related problem. If the final write to disk fails, for example because the disk is full, the downloaded patch can still be launched as if it were intact. The window should close only when every byte has arrived, and a patch whose download failed must never be run.

Today `UpdateProgress` divides `downloaded` and `total` by 1024 right after setting the file label. The completion test `total == downloaded` sits inside `if(total > 0)`, so it compares kilobyte counts. For 4196 bytes against 4196, it already fires at 4096 bytes, because both values round down to 4. Anything under 1024 bytes gives a total of zero, so the form never reaches the close branch. I'll compute completion from the raw byte values before the division, as a positive total with downloaded equal to total, and move the close out of the `total > 0` block. The kilobyte values still drive the labels.

The installer side has the same ordering problem. The worker reports its last progress and only then does the final write. The caller checks `m_bDownloadedFileSuccess` first and joins `m_DownloadThread` only in the success branch. So it can read the flag before the last write has happened. Moving `Join()` ahead of the check isn't enough on its own, because the catch blocks in the download routines close the streams without touching the flag. If the flag was already true, a failed write would leave it true. Both catch blocks need to set it to false. The alternative would be to delay the final progress report until after the write, but that ties the form's behaviour to the worker's internals. Joining and trusting the flag is simpler.

For tests, the form needs three cases. At 4096 of 4196 bytes it must stay open. At 4196 of 4196 it must close with `DialogResult.OK` and be disposed. At 500 of 500 it must also close. For the disk-full case, the local test server can serve a small 2 KB file right away. I'll point the download target at `/dev/full` through a libc `symlink` in the home folder, since the downloader probably writes there. Then `DownloadAndInstall` must not launch the patch. The symlink has to be deleted in a `finally` block so it doesn't outlive the test.